The front-desk area has a DC index screen, but the front-desk view-model manager does not provide a shared view model for it. That screen needs a single, lazily created instance that is released and cleaned up with the rest of the front-desk view models.

The manager in the AlneDor.ViewModel.FrontDesk namespace already exposes view models such as FrmSendMessageAndAegisViewModel as properties backed by private fields. Its cleanup routine calls Cleanup on each non-null field, nulls the field, and finally sets instance to null. A comment there notes that callers still holding the old manager reference keep it with empty fields. DcindexViewModel needs to join this set. I'll give it a getter that creates it on first read, with no public setter. It also gets the same null-checked Cleanup-then-null step in the teardown, placed before instance is cleared.

The lazy getter means a read after cleanup on a stale manager creates a fresh DcindexViewModel and does not fail. That fits the comment about old references. I'm not copying the private setter the neighbouring property has, since nothing needs to assign it from outside. DcindexViewModel probably needs a parameterless constructor and a Cleanup method, so its class needs a check. The DC index view then has to bind through this property, which is a separate change. A test should confirm that repeated reads return the same object, and that cleanup calls Cleanup once and leaves the next read with a new instance.